Several result views fail to open when running under Mono on a new empty project. The room table, which has no results yet, throws "Type cannot be bound" instead of showing its columns. The energy statistics table throws an ArgumentNullException, and where it does show columns they carry property names instead of readable captions. The reverberation time charts throw a NullReferenceException when no room has been calculated. The temperature statistics throw an IndexOutOfRangeException. Each of these views should open cleanly: empty tables show their captioned columns, and empty charts simply stay blank.

On a fresh empty project, each failing view has its own cause. The room table's grid is given the row type itself as its data source, and Mono's DataGridView rejects that with NotSupportedException. The energy statistics grid is given a plain list, and the column-setup code then asks each column for its property descriptor, which the grid can only supply through a binding source. That gives an ArgumentNullException, and the headers stay as the raw property names. In the reverberation time control, the chart redraw clears its series and then reads the room from cmbRoom even when the combo box has no selection, which leads to the null reference. In the temperature statistics, the export button names an image that the image list does not hold.

The chart fix is small and local. After chart.Series.Clear(), I return early when cmbRoom.SelectedItem is null, so the chart stays empty instead of building absorption and reverberation series for a missing room. I prefer guarding at the point of use over making the combo box always hold a placeholder, because a placeholder would leak into the export and selection logic. The grid fixes belong in the shared results-table code. An empty table should still get columns that Mono can bind, and captions should come from the same source whether the rows arrive empty or as a list. I still need to look at how the image list gets filled for the temperature view.

The tests go with the existing navigation tests. Each one starts the demo, creates a new empty project, and opens the view under "Results". For the room table, I assert that the visible grid has a column whose header starts with "Name" and has zero rows. For energy statistics, I assert that some grid has a column whose header starts with "Heat supply", which shows it uses captions rather than property names. For the two chart-style views, I only assert that they open and carry the expected title text.